Several local variables in this file have misspelled or misleading names. They make the code harder to read and search. The window handle found by title and passed to SendCopyMsg is called atherHandle everywhere it appears, in the pen-colour, class-mode and eraser paths. In SaveImgToFilePath, the dated folder path is called fileNmae, which is both misspelled and wrong, since it names a directory and not a file. These should read as what they are. The behaviour has to stay exactly the same: the same windows get the same messages, and screenshots save to the same place.

Right now the same two-line pattern repeats across this file. It calls WpfApp1.Win32Api.FindWindow, or plain Win32Api.FindWindow, with a null class and a title of either "SendReceiveCopyMsg" or "KMS20SendReceiveCopyMsg". The result goes into a local named atherHandle, which is then passed to SendCopyMsg with a command string such as "RSV7SmartPenPenColor", "RSV7SmartPenClassMode" or "RSV7SmartPenEraser". The name looks like a typo of "other handle", meaning the handle of the other application's receiving window. Reading it as "ather" adds nothing and is an irritant when searching.

SaveImgToFilePath builds m_strDosktopPath plus a backslash plus a yyyyMMdd string and stores it in fileNmae. It creates that directory if Directory.Exists reports it missing. It then formats the full .png path into saveFileName using the same variable as the folder. The name is misspelled and also suggests a file when it holds a folder. The real file name lives in saveFileName, so a reader can easily confuse the two.

My plan is to rename atherHandle to otherHandle at every site: the RSTopLoadEraser, RSTopLoadEraserJsm and RSTopLoadEraserIQClassOne helpers, the JSM and IQClassOne branches of the pen-colour and class-mode code, and the two else branches in the pen-colour senders. I will rename fileNmae to folderPath. I am keeping otherHandle rather than a more generic name like hwnd because it matches the intent the original spelling was reaching for. A similar cleanup is happening in the Magnifier code, where fordHand becomes hwindow. I am not trying to unify naming across projects here. The point is that each name reads correctly where it sits.

Every atherHandle is declared locally inside its own block or method, so renaming them cannot collide with anything. In the if/else-if chains, each branch declares its own local in its own scope, as it does today, so reusing otherHandle in sibling branches is fine. I am deliberately leaving other things alone: m_strDosktopPath keeps its misspelling because it is a field and may be used elsewhere, and the window titles, command strings and the PostMessage to "TfrmReSent"/"EBoard" with 2034 and 22 stay as they are. The existing comments about same-second screenshots sharing a name describe behaviour I am not changing, so they stay too.

Other files in the same cleanup rename DiGuiNode to ReadSettingElements and the field d to FoLinkFileSelect. Those are separate from this file, but I should confirm nothing here referenced them. A project-wide search for atherHandle and fileNmae after the edit should come back empty. Any leftover would fail to compile anyway, since these are locals.

No logic changes, so a test only needs to pin down that behaviour is preserved. SaveImgToFilePath should still create the yyyyMMdd folder under m_strDosktopPath when it is missing and write yyyyMMddHHmmss.png into it. The eraser, pen-colour and class-mode paths should still send the same command string to the window found under the same title. A clean build plus a manual check that a screenshot lands in the dated folder is probably enough.